When I have a received invoice payment open and a cash expense that paid a different received invoice gets deleted, my payment screen closes by itself. Only the payment that was actually detached from its invoice should have its screen closed; an unrelated payment screen, including a new standalone payment being entered, should stay open and keep its state. Closing the wrong screen throws away the user's work with no warning. I also want a UI test that proves an open payment screen survives another payment being detached.

When a cash expense with a received invoice liquidation is deleted, the delete service publishes an ItemChangedMessage<ReceivedInvoiceLiquidation> with action CHANGE for each affected item. The payload is a placeholder ReceivedInvoiceLiquidation that carries only a Guid, so its InvoiceGuid is empty. The liquidation view model's handler treats an empty InvoiceGuid as "this payment was detached" and closes the top detail screen. It does not check whose payment the message is about, so the top detail screen closes for any payment. The identity check against Data.Guid only comes afterwards and only guards the reload. On top of that, the placeholder is built from item.ReceivedInvoiceGuid, which is the invoice's Guid and not the liquidation's Guid. So even a correct identity check would never match the payment that was really detached.

I am fixing both sides. The handler closes only when InvoiceGuid is empty and message.Item.Guid equals Data.Guid. I could move the existing early return above the close instead, but adding the condition to the close keeps the flow readable. The delete service switches to item.ReceivedInvoiceLiquidationGuid.Value. An item that has a received invoice Guid but no liquidation Guid makes Value throw, and that lands in the generic handler. I will note this in the comment rather than silently skip the item. Any list screen that matched the old placeholder Guid against invoice rows probably needs a look.

The test opens a company, creates a received invoice, and adds a standalone payment from the liquidations tab. It captures the shown ReceivedInvoiceLiquidationViewModel and then publishes a CHANGE message whose placeholder has a fresh random Guid and an empty invoice reference, which mimics the delete. It then asserts that ReceivedInvoiceLiquidationActivity is still on screen with the same view model instance.